When a player is marked as a spectator, their lobby list row, tab row and character preview should disappear. The fighters after them should move up into the freed spots. Once the spectator plays again, everything should return to normal. Today every entry is forced through the tournament placement, so entries cannot fall back to the game's own layout.

Right now ItemPrefix sets PlayerIdNumber to 0 for every PlayerListItem before the game's Update runs, and ItemPostfix always calls Lobby.Place with the real number. The finalizer puts the number back afterwards. So every row is positioned by Lobby whether or not it should be. Nothing ever hands a row back to the game's own placement, and nothing undoes what Place did to it, such as a hidden scale. I need a per-entry decision. I'll ask Lobby.Takes with the saved id in both the prefix and the postfix. Entries it takes keep the current path. Any other entry runs Update with its real id, so the game places it, and the postfix passes it to Lobby.Leave. Leave probably clears whatever Place left on the row; I still need to write and check it.

Skipping the game's Update is the wrong choice, because the game still needs to run it for every row. Takes is evaluated twice on the same id, so its answer must not change within one Update call. The finalizer still restores the number on both paths. A test should mark one of four players as a spectator and check three things: their row, tab row and preview go to zero scale; later rows sit at clientPosition[id - 2] and tabclientPosition[id - 2]; later previews sit on the previous seat. Unmarking should restore scale one and the original positions.